In the constructor, the local variable that builds the auftrag-id-plus-pharmacy-name label has the meaningless name `ddd`. This makes the truncation logic hard to read. It should get a descriptive name so the purpose of the string is obvious, and behaviour must stay exactly the same.

Right now the constructor joins `auftrag.Id.ToString()`, " - " and `apoName` into a local called `ddd`. It then assigns `auftragsBezeichungUndApoName` from it, cutting it to its first 40 characters when it is longer than 40. The comment above that line ties the limit to the 40-character `@AuftragUndApoName` parameter, yet the variable name gives no hint of this. I rename the local to `auftragUndApoName` so it matches that parameter name. The comment's example of the 8-character prefix leaving 32 characters for the name then reads naturally.

This is a pure rename of a local variable, so nothing outside the constructor is affected. I keep the `> 40` comparison, the `Substring(0, 40)` and the string layout exactly as they are. I leave the field `auftragsBezeichungUndApoName` with its existing spelling, since other code probably uses it. An existing test around the 40-character cutoff, if there is one, should still pass unchanged.